If the saved current version in update.yaml is not a plain version number, for example "1.0.0-beta", the update check should still offer the newer release from the server. Users with such a saved version should not miss available updates.

The existing tests write update.yaml with a plain CurVersion such as 1.0.0, start the program with Start(), and check what CheckUpdate(null) returns against the test server. They cover an ignored version, for example 1.0.1, being suppressed. Nothing yet covers a CurVersion that does not parse as a version number. A value like "1.0.0-beta" could make the comparison throw, or make it decide that no update is needed. From the user's side, a wrong or odd saved value should not quietly block updates.

The only change is a new test, so I expect the comparison code already handles this case. I am pinning that behaviour down. The test writes CurVersion "1.0.0-beta" with an empty IgnoredVersion and IsCheckUpdate false. It asserts that CheckUpdate(null) returns the same string a normal 1.0.0 install gets: "1.0.1", the package URL ending in AlneTro_1.0.1.zip, and False. It follows the pattern of the neighbouring tests, so setup and the server fixture stay the same.